The refund item types now live inside the Receipt domain class rather than in separate namespaces, so this refund-related screen no longer builds against the domain model. It must compile and keep working with the new layout, without extra qualification or obsolete imports.

This form imports the Domain.Adaptor and Domain.Receipt namespaces plus Globals.DataStructures, and probably pulled its refund row types from them. The domain now declares Receipt as a partial class in the Domain namespace, with OfflineReceiptItem nested inside it. A namespace named Domain.Receipt cannot coexist with a class of that same full name, so the old import either stops resolving or becomes ambiguous. Dropping it is unavoidable. I assume the Adaptor and DataStructures imports are no longer needed here either, but I still have to confirm the build.

I could write Receipt.OfflineReceiptItem everywhere, as RefundItemInfoForm does. Instead I use a using static import of the Receipt class. That brings its nested types into scope unqualified, so the body of this form can stay as it is and only the import block changes. One risk: the static import also exposes Receipt's static members. I need to check that none of them clash with names this form already uses. The test that matters is a clean build, and the refund grid should still bind and show the item columns.